The group info page code and its helpers are very hard to read. The small helper classes behind the page have meaningless short names, and so do some of their fields: the window reference and the failure callback. Two member-action methods are named wrongly. The one that makes someone an admin is called a transfer, and the one that hands over ownership is called a promotion. Anyone reading the menu wiring could easily pick the wrong one. I want these helpers and members to carry names that say what they are and do, with no change in behaviour.

Today the group screens in MainWindow lean on a set of nested helper classes named et, ev, ew, ez, fa, fb, fc and fd. Each one holds state for a single piece of UI. et holds the group info page's state: the owning window in a field called avr and the callback that writes an error into the page's failure TextBlock, called avw. ev reacts to the "who can add members" ComboBox. ew pages through the member list. ez builds the per-member action menu and fa runs one entry of it. fb handles the add-members dialog, fc the invite link dialog, and fd the edit form. None of these names says anything, so every call site such as avr.LeaveGroup(room, avw) has to be decoded by jumping to the definition.

The worse problem is in ez. TransferToAdmin calls SetRole with "admin", and Promote calls SetRole with "owner". In ShowMemberActions the "Make Admin" entry is wired to TransferToAdmin and "Transfer Ownership" to Promote. The wiring is correct, but the names invert the meaning. Promote sounds like the admin step, and transfer sounds like the ownership step. It is only a matter of time before someone swaps them when adding a new entry. Renaming them MakeAdmin and TransferOwnership makes each method match the button text that calls it.

I'll name the classes after their role: GroupInfoPage, AddByPicker, GroupMemberList, MemberActionMenu, MemberAction, AddMembersDialog, InviteLinkDialog and GroupEditForm. The fields avr and avw become owner and fail, and MemberAction's back-reference ez becomes actions. I'm keeping the public-field object-initializer style rather than moving to constructors or records. That would be a bigger structural change, and every creation site already uses initializers, so renaming is enough to fix readability without touching behaviour.

A few collisions need checking. MemberAction.Run already declares a local named owner, taken from the menu. That is a separate class from GroupInfoPage, so the new owner field does not clash, though the local keeps pointing at the menu rather than a window. GroupMemberList already has a field named fail, and it is assigned from info.fail, which now reads naturally. MemberActionMenu keeps its field named MainWindow, the same as the enclosing type. That compiles today and I'm leaving it alone. The partial modifiers on et and fd must stay on the renamed classes, since other parts of those partial classes may exist elsewhere. Those other parts would need renaming too, and I still need to check whether any do.

The rename reaches outside this file. The add-members dialog code elsewhere constructs fb, and its comment mentions fb by name. Both the constructor call and the comment need to say AddMembersDialog. I'll also search the project for any other construction of ew, fc or fd, or any use of avr or avw, so nothing is left pointing at the old names.

Since nothing should change at runtime, tests should pin the behaviour the renames could disturb. The "Make Admin" button, with automation id groupMember.admin, must still request the admin role. The "Transfer Ownership" button, groupMember.owner, must still request the owner role and still ask for confirmation first. The add-by picker must still send "members" for index 1 and "admins" otherwise. The page refresh must still redraw only while its page is the current SettingsHost content and the room object was actually replaced. The automation ids stay as they are, so existing UI tests should keep finding these controls.